The test helper that answers file dialogs under Mono sometimes hangs the test run forever. It waits a few timer ticks inside the dialog before pressing Open, hoping the thumbnail thread has finished. That is only a guess at timing and does not reliably avoid the deadlock. Tests that open a file dialog need to finish reliably, with no timing gamble.

Today AnswerFileDialog starts a Timer with a 100 ms interval. It finds the DialogForm among Application.OpenForms and waits until ++ticksInDialog reaches 4 before typing the path into the empty ComboBox and pressing Open. The delay is there because Mono's file dialog builds thumbnails of the images in its current folder on a background thread. That thread holds a lock while it Invokes the UI thread. Pressing Open waits on the same lock from the UI thread, so the two block each other for good. The dialog tends to open where images sit, such as ModelSkin's img.jpg, so thumbnailing happens, and four ticks is only a hope that the work is done.

Tuning the tick count would just move the race. I'd rather make sure the dialog has nothing to thumbnail. Mono keeps its last folder in MWFConfig under "FileDialog"/"LastFolder". That type is internal, so I'll call its SetValue through reflection on typeof(Form).Assembly. I'll point it at a folder made by Directory.CreateDirectory under the temp path. That folder is probably empty, and CreateDirectory is fine if it already exists. With that in place the timer can answer as soon as the dialog appears. The path typed in is a full path, so the starting folder doesn't change which file opens. A test should open a dialog whose target sits beside images and still finish.